When the interstitial video fails to load, the failure handler always fails and clears whatever callback is pending. The reload started after an interstitial closes can fail later, and then it wrongly ends a callback that a different ad, such as a rewarded video, stored in the meantime. A load failure should only fail the callback while the interstitial is actually being shown.

Right now HandleVideoFailedToLoad runs runCallBack with Fail and then clearCallBack every time, whatever the reason. The old doc comment itself notes that the request started at close time also lands here, so a failed background reload can fail a callback that was stored later by another ad type. The callback slot is shared through base.showVideo and the other show paths, so the failure handler cannot tell whose callback it is finishing. I'll track whether the interstitial is on screen with a boolean, m_isShowingVideo. It gets set in showVideo only when isLoadedVideo() is true, just before m_video.Show(). It gets cleared in HandleVideoClosed and in the failure handler, which now acts only while the flag is set.

I prefer this to trying to tell preload requests apart from other requests, because the shown state is the only time a failure belongs to the stored callback. One edge case is that the flag is only reset by close or failure, so I should check that no other path ends a showing interstitial without closing it. Tests should check two things. A load failure with no interstitial showing must leave a pending reward callback alone. A failure while the interstitial is showing must still deliver Fail once.